The Typeform helper in Portals.Models produces compiler and analyzer warnings that hide real problems. Several methods store the result of client.Execute in a local response variable that is never read. The token lookup names a local "Response", which differs from the "response" variable only by case. It also casts a sequence that is already IEnumerable<dynamic>. I want this code cleaned up as part of the wider tidy-up, with no change in behaviour.

In this file, several fire-and-forget Typeform calls each assign the result of client.Execute(request) to an IRestResponse local that nothing reads. That covers the try block whose result is neither checked nor reported, the request with an empty JSON body, and the PUT that sends the filled-in EXPIRE_TYPEFORM JSON. Each one raises an unused-variable warning. I will call client.Execute on its own and drop the local, so the request is still sent. I am deliberately not adding status checks. That would change behaviour, and this pass is only a cleanup.

In the lookup method, the deserialized body is called Response, right beside the IRestResponse called response. Two names that differ only by case make the code easy to misread, so I will rename it to body. The items array is already cast to IEnumerable<dynamic>, which makes Cast<dynamic>() a no-op, so FirstOrDefault can run on it directly. The p.token == token comparison stays dynamic, and the method still returns null when no item matches or on failure. The other files get the same treatment: typos, decimal literals and dead locals. A test should check that the lookup still returns the matching item, and returns null for an unknown token or a status other than OK.